The static helper that classifies component types (whether a type is a "one" component, an input component, its name code, its dynamic type) has an opaque, meaningless class name. Every page, container, design-event and formatting routine that asks "is this an input component?" reads as a call to an unexplained identifier. That makes the table-cell, parameter-update and highlight logic hard to follow and hard to search. I want the helper to carry a descriptive name that says it deals with input component types, everywhere it is used, with no change at all in behaviour.

Right now this page class asks z6mZ whenever it needs to know what kind of component it is handling. z6mZ.isOneICType decides whether a child gets view.UpdateIC(..., 15) after a caption refresh. Together with z6mZ.isOneType it decides whether a label takes part in the m_ParamChangeValuesCount parameter-value path. Together with the literal type 44 it decides whether a component is treated as a table cell: gathered for border painting, used in the far-extent calculation, and matched by name in the forward and backward neighbour searches. It also picks which components under the highlight region or viewport corners count as input components. The logic is sound. The problem is that the class name says nothing, so a reader has to open it to learn that it is the input-component type table.

My fix is to give that class a name that states its role, InputComponentTypes, and point every call site at it. The method names stay the same: isOneICType, isOneType, getNameOf and getDynamicType. Only the owning class changes, so every condition keeps exactly the same operands and the same boolean shape. The "type 44 or IC type" test still comes first in the cell loops. The negated forms in the backward and forward name searches keep the same parentheses around the `!= 44 && !isOneICType` part before the `||` with the name comparison.

I could add a new, well-named class that forwards to z6mZ and leave the old one alone. That would leave two names for the same concept, and later code would keep choosing the obscure one. Renaming the class itself keeps a single source of truth and makes a missed call site a compile error rather than a silent inconsistency. I'm also taking the same approach with other opaque helper names I touch in the same sweep. In the design event handler, z8iZ becomes OZReportImage for the image returned by getImage and the Xmcbq/Xvcbq/X4bbq accessors. In the font format page, z7BZ becomes UISpinner and zXBZ becomes UIPanel.

Several other places depend on the old name and have to move together:
- the design event handler, in its non-IC filter, its getNameOf lookups with the Xtcbq fallback when the result is -1, and its isOneType image checks;
- the zsiZ property dialog, which adds extra pages for IC types;
- OZContainer's table-cell loop;
- FormatChangeFontPage's stretch-spinner guard;
- znuZ.chk_Type, which uses getDynamicType(...) == 7.

Comments that mention z6mZ by name, such as the one in FormatChangeFontPage describing which types block the stretch spinner, should be reworded too, or they will point at a class that no longer exists. I also still need to search the rest of the project for remaining references, including anything that reaches the class by reflection or string, which a compiler would not catch.

There are no new edge cases, because no condition's meaning changes. The only real risk is accidentally editing an operator or dropping a negation while touching these lines. The cell-neighbour searches are dense, so I'll check each one carefully against its previous form.

For verification, the project must build with no lingering references to the old names. The existing behaviour should be pinned down unchanged: each of the four methods should return the same result as before for a representative set of type codes. Page-level results that depend on them should also be compared before and after: table borders painted once per table, parameter-driven caption updates reaching both plain and input labels, and input components found under a highlight region.